The WCF service methods for documents and document locks talk to the business layer directly: they call DocumentosBO.Instance or DocumentosBloqueosBO.Instance and pass a context they build themselves. Other service areas are being moved onto one shared access path through Common. These document methods should use that same path too, so that context handling lives in one place. What callers get back, including null on error, must not change.

Right now the document operations call DocumentosBO.Instance.Get(ctx, todos, myIds) and DocumentosBO.Instance.SaveChanges(ctx, docs). The lock operations call DocumentosBloqueosBO.Instance.Get(ctx, todos, id), and one overload is built as DocumentosBloqueosBO.Instance.Get(new Common(true), id). So each method manages a context, and one of them builds a Common with a true argument right inline. The zona, impuesto and nomina services are moving to calls like new Common().X(...). I'll route these through matching Common members, DocumentosGet, DocumentosSaveChanges and DocumentosBloqueosGet, with overloads for (todos, id) and (id). I won't keep passing ctx around. I need to confirm that Common provides these members and that, inside it, they build the same context the old code did. In particular the (id) overload should probably keep whatever new Common(true) meant.

The conversion through DocumentosBO.Instance.Convert and DocumentosBloqueosBO.Instance.Convert stays in the service. The deferred Select calls stay deferred, so a conversion error still shows up when the caller enumerates the result, outside the catch. The ToList in the by-id lock method still forces the query and the conversion inside the try. Parsing the 't'-separated ids still throws FormatException and returns null. Tests should check that Get with a null or empty ids string, and with an id list, returns the same set as before. They should check that a bad id string returns null, that SaveChanges reports the same result, and that the lock lookup filters by Documentos_id.